Picking a new language in the language window reloads the scene from the last save, so anything gained since then, such as coins, is silently lost. A language change should keep the player's current progress, the same way a trip does.

ChooseLangWindow stores the chosen language in PrefsManager, calls Lang.PickLanguage and then reloads the active scene through SceneManager.LoadScene. The reload rebuilds state from the saved user data, so anything that changed in memory since the last save is dropped. The fix is to call SaveManager.instance.SaveUserData just before the reload, as a trip already does. That is simpler than trying to carry live state across the scene load, and it matches how the game already treats reloads. The early return for an unchanged language stays as it is, so no extra save happens in that case.

The existing language test is the place to pin this down. Before switching to "de", it adds 5 coins with Stock.instance.Add and no save in between. After the reload it checks that the coin count is 305, which is probably the starting amount plus the 5. The rest of the test, including the German settings label, stays the same.